The Android patient app identifies its shared current-device registration by typing the literal "CurrentDevice" in many separate places. The same is true of intent action names and the notification channel id. One typo in any copy breaks resolution or call routing at runtime. These names should be defined once and referenced everywhere.

In the connection service, when an outgoing call's connection is set up, the code resolves the current device from MainActivity.UnityContainer with the literal name "CurrentDevice". MainActivity registers that singleton under the same literal. The incoming-call receiver, the Firebase messaging and token-refresh services, and the shared App class resolve it under that literal too. Nothing ties these copies together. If any one drifts, Unity fails to resolve the named registration and throws at runtime, not at build time. The token-refresh comment already points out that resolution throws if the named Device is missing.

I'll switch this resolve to Keys.CurrentDevice, along with every other resolve and the registration in MainActivity, so all of them share one definition. Keys probably needs a using here if this file doesn't already import its namespace. That still needs a look. The same pass moves the intent actions and the "Landmark_ICalls" channel id into constants. The value itself must stay "Landmark_ICalls", because a channel's settings are fixed once it is created on a device. A test should check that a Device registered under the key resolves to the same instance from every call site.